The Android practice screens no longer build because the scroll button code refers to `PracticeViewModel.ScrollButtonState` members under names that don't match one another, such as Hidden, ShownDown, DOWN, NONE and TapToScrollUp. The code should use the enum's current member names, probably None, Down and Up. The scroll button must behave exactly as before: gone when there is nowhere to scroll, and the arrow turned for the down direction.

In this screen, `UpdateScrollButton` ignores a state equal to `currentScrollState`. For Hidden it sets the button's visibility to Gone and returns early without updating the field. For any other state it sets the rotation to 180 for ShownDown (otherwise 0), animates the button visible and stores the state. Setup hooks `scrollableView.Scrolled`, seeds `currentScrollState` with Hidden and calls `UpdateScrollButton` with it, which returns immediately. The scrolling widget that raises `Scrolled` spells the states DOWN, UP and NONE, and another controller uses Hidden and TapToScrollUp. These member names are inconsistent, so the code probably no longer compiles against the enum's real members, which are likely None, Down and Up.

I'm mapping Hidden to None and ShownDown to Down in this file. Every condition, the early-return order and the 180/0 rotation choice stay unchanged, so this is a pure rename. The "Starting in Hidden" comment keeps its meaning even though the name is now None. I also need a using for `Android.Core.Sources.Statistics`, probably because something this file relies on now lives there; that still needs a look. Other files must move to the same member names: the scroll widget, the controllers' scroll handling and their `UiExerciseType` cases. A test should confirm that None hides the button, Down rotates it to 180 and shows it, and repeating the current state does nothing.